The LPR server can write each connection to a log file when logging is turned on in its configuration. No test covers this, so a break would go unnoticed. Add a test showing that a job sent over LPR with logging enabled leaves a log file in the app's log folder that contains the job's control-file content.

Today the test helper always writes a config with a fixed token storage mode and an LPR section that has only a port. No test can switch LPR logging on, and none can ask for a different token storage. I am widening StartApp and WriteConfig with optional tokenStorage and lprLogging parameters. Their defaults match today's config, so existing callers behave the same. The logging flag goes into LprServerConfig as IsLoggingEnabled, and the storage mode is written as given.

The new test starts the app with logging on and sends a job named "logged job" to the local LPR port. It then looks in AppFolders.AppLogs for lpr-*.log files until one contains "Jlogged job", which is the job-name line of the control file. The server closes its log only after the last answer, so the file may appear slightly after SendLpr returns. For that reason I poll until a ten-second deadline rather than checking once. Another test also starts the app twice with persistent token storage, to check that a cached login survives a restart.